When a player taps a level-0 (unbuilt) building in the city scene, the level-up window opens, but the code then also tries to open that building type's own window. A level-0 building should show only the level-up window.

In the tap handler in SceneCityMain, if buildingScript.mSMData is null we leave with yield break. For level 0 we call OpenUIWindow(UITYPE.BUILDINGLEVELUP) and, when it opens, pass the data to QHUI_CityBuildingLevelUp through SetData with UITYPE.NONE. Nothing ends the coroutine after that, so control falls through to the type-specific window further down. The existing comment even says so. A level-0 building has no working function yet, so opening its type window along with the level-up window is wrong. It probably stacks two windows or lets the type window replace the level-up one.

The fix is a yield break at the end of the level-0 block. I could wrap the type-specific branch in an else, but that means changing structure I can't fully see. An early exit matches the null-data guard just above it. The yield break also runs when OpenUIWindow returns false, so a level-0 tap then opens nothing. That seems better than falling back to the type window. I also need to reword the comment so it no longer describes the fall-through. A test should tap a level-0 building and check that only BUILDINGLEVELUP opens, and tap a level-1 or higher building to confirm its type window still opens.